Importing a beatmap breaks on systems where paths don't use backslashes, such as Linux and macOS. The song and video file names come out as full paths, so the copy into the output folder fails. Import also crashes when the source file has no camera position setting. Both should work: the audio and video copy correctly on every platform, and a missing position falls back to a default.

The song and video fallbacks take the file name by slicing after the last backslash in the path returned by Directory.GetFiles. On a system with forward-slash separators, LastIndexOf("\\") returns -1, so the index becomes 0 and the whole path is kept as the "name". Then outputDir + "/" + songName and originalPath + "/" + songName build nonsense paths, and File.Copy fails. Path.GetFileName handles the platform's separators, so I'll use it in both places instead of adding a check for forward slashes. I'll also drop the comment about the last backslash, since it would no longer be true. The Contains(".mp3")/".ogg" match stays as it is, loose as it is.

Separately, helper.InitialPosition is assigned directly from file.Settings.Position, which can be null when the setting is absent. Code that reads it later would probably fail. Falling back to a zeroed two-element float array keeps the expected shape. Tests should cover resolving the song and video names from a forward-slash path, and importing a file with no Position so that InitialPosition is [0, 0].